Clean up the test file. Drop the using directive for UnityEngine.Audio, which nothing needs. Rewrap the overlong comment above Frozen. In the test that bites "player 1" ten times, make the menu-button assertion hold immediately after the bites, with no blank step first.

The file still brings in UnityEngine.Audio, but the tests probably no longer touch any audio type, so the directive is noise. I plan to confirm with a build once it is gone. The comment above Frozen runs past the line width the rest of the file keeps, so I am wrapping it onto two lines with the wording unchanged.

The larger point is in the game-over test. After Frozen("player1") and ten calls to Bite on Named("player 1"), the test calls Host.Step("") before asserting that events.currentSelectedGameObject is "menu button". That empty step hides whether selection happens right away. I expect the death path to select the menu button synchronously, so the assertion should run directly after the bites. The test should then pin down that no extra frame is needed. It should also still check that clicking GoToMenu replaces the EventSystem. If the assertion fails without the step, that is a timing bug in the game code, not something to paper over here.